The snow weather particle setup is full of noisy arithmetic: casts like `(float)5 / random.Next(...)` and a pointless `1 *` multiplier in the sway offset. The same noise appears in the other weather effects. It should read cleanly while the snow looks and moves exactly as it does now.

When a snow particle is created, its vertical speed, `Scale` and `swayAngleIncrement` come from expressions like `(float)-1/random.Next(2,3)` and `(float)3 / random.Next(1, 10)`. The cast binds only to the literal, so the division is already done in float. Writing `-1f`, `5f` and `3f` expresses the same thing without the cast. In the update loop, `xOffset` is `1 * Math.Sin(angleRad)`, and multiplying by 1 does nothing, so it can just be `Math.Sin(angleRad)`.

The one trap is keeping the float suffix. Dropping the cast without adding `f` would turn these into integer divisions and quietly collapse scales and sway increments to whole numbers, often zero. I'm not changing any random ranges or constants, because this is meant to be behavior-neutral. The dust, cinder, leaf and other weather classes have the same pattern and should get the identical treatment. A check should confirm that for the same random sequence, particle speed, scale, sway increment and position offset match the current values exactly.